The test driver's press helper clicks any view it is handed, even one that is hidden or disabled, which a real user could never tap. Tests can pass by reaching controls the user can't. A press on such a view should fail the test, naming the view and describing the screen.

Right now Press runs view.PerformClick() on the main thread and then waits for idle. PerformClick fires no matter whether the view is on screen or enabled, so tests can hit a disabled Apply button, a Next button on an empty field, or a Try again button that is no longer offered, and still pass. I'm making Press behave like a finger. On the main thread it checks IsShown and Enabled. When the view is not shown it reports "hidden", when it is shown but disabled it reports "disabled", and only otherwise does it click. If the tap misses, the test fails with Assert.Fail, giving the view's type name, its id and Launcher.Describe(), so the failure says what was actually on screen.

This stricter check breaks tests that relied on pressing dead controls. The comment-stream filter tests have to wait until Apply is enabled. The login test asserts that Next is disabled instead of pressing it. The clients test relaunches and logs in again instead of pressing Try again. Any other callers of Press still need a look.